When display scaling is not 1, the colour popup's pointer arrow is placed wrongly, or the popup is judged to be above or below the button wrongly. This happens most on secondary monitors. The lookup can pick a neighbouring monitor, and the screen origin is mixed into scaled units. The arrow should sit under the button on any monitor at any scaling.

At the moment the code takes the point from PointToScreen, divides it by _colorPopDpiScale, and then passes that scaled point to Screen.FromPoint. That lookup works in physical pixels. With a scale above 1, a button near the left edge of a monitor to the right of the primary can resolve to the wrong screen. The width and height are divided by the scale, but screen.Bounds.X and screen.Bounds.Y are subtracted raw from the scaled point.X and point.Y. For any monitor not at origin 0, that makes xx and the "fewer than 300 units below" test come out wrong.

My fix is to find the screen from the unscaled point first and scale the point afterwards. I also divide Bounds.X and Bounds.Y by _colorPopDpiScale, so every term is in the same units. The alternative of scaling everything back up to pixels would mean touching the 273 and 300 layout constants, so I avoid it. The same pattern is copied into several sibling popup controls, and they need the identical fix. A test should cover scale 1.5 with a secondary monitor at a non-zero X and Y. It should check that the right screen is chosen, that xx clamps at 0, and that the arrow flips at 300 units.